The report code in the PQTrendOscilogramReport namespace holds several throwaway local variables that are assigned once and used right away. Examples are a label that is only passed on, a comparison result that is only returned, an alias of a chart line, and intermediate DateTime values in the axis time formatter. They add noise without adding meaning. The goal is a tidier version with behaviour, output and chart appearance left exactly as they are.

There are four spots with redundant temporaries. When the measurement header is added, an XRLabel from Report_UT.CreateLabel is stored in report_head_ME and then handed to report.AddLabelBM. The OscilogramTrendPicture comparer stores EventTime.CompareTo in res and returns it. In the chart code, lineM is just another name for the new LineObj and is used only to set Line.Width to 2.0f. In the time-label formatter, both the try and catch branches convert the XLDate to a DateTime named dt and then call ToLocalTime on it. None of these names carry information the expression doesn't already give.

I plan to inline each one. The main thing to keep is order of evaluation. CreateLabel takes yr by ref, so yr still has to be advanced before AddLabelBM runs, and that holds when the call is passed directly as the argument. lineM points to the same object as line, so setting the width on line directly is the same, and it happens before the line is added to GraphObjList. In the formatter, the catch branch keeps assigning dtUTC and formatting with TimeFormat, while the try branch still uses timeF. The catch only makes sense if the XLDate conversion or the formatting can throw. Inlining doesn't change which calls can throw, so the fallback path behaves as it did.

I won't restructure anything beyond this, for example the try/catch or the field dtUTC. The aim is a strictly behaviour-neutral cleanup. A check should confirm three things: report header positions are unchanged, the ordering of trends against oscillograms by EventTime is unchanged, and the marker lines and time axis labels render the same.